The filename-truncation helper that FileNameSanitizer relies on is called just "A", which says nothing about what it does. Both call sites and doc references read as opaque. Give it a name that describes its job, with unchanged behaviour, so the sanitizer is readable and easier to review.

TextTruncator.A removes control characters and anything in Unsafe, trims, and strips a trailing ".pdf" case-insensitively so a name is not sanitised into "x.pdf.pdf". It then cuts the result to max characters and falls back to "document" when nothing is left. FileNameSanitizer.Sanitize calls it with 96 and appends ".pdf", and its summary links to A by cref. The name A hides all of that. What it returns is the base of a filename, so I'm renaming it to BaseName. That is clearer than a generic "Truncate", because truncating is only one of the steps.

This is a pure rename. The signature stays (string?, int) and the body does not change. I have to update the cref in the sanitizer's doc comment along with the call, or the doc reference breaks. Other callers of TextTruncator.A elsewhere probably need the same update, so I'll search the project for them. Existing tests of Sanitize should pass untouched. Any test that calls A directly needs renaming.